A tap with no mouse movement is treated as a left swipe in level 49. It sends direction 4 and moves the flower even though the player only clicked. A click with no drag should produce no move at all. Real swipes should behave exactly as they do now.

On release, the script computes mxfark and myfark from the press and release positions, then takes their absolute values. The larger axis wins, and ties go to horizontal. When both deltas are zero, the tie goes to horizontal, and the not-positive branch picks left, so myonu becomes 4. The comment even documents that a zero-length swipe counts as 4. The cause is that there is no guard for an empty gesture. The horizontal branch's exact sign check is not in view, so that path is probably how it ends in 4.

The narrowest fix is to return early when both deltas are exactly zero, before the absolute-value and direction logic runs, and to update the comment to match. I am not adding a dead-zone threshold. A threshold would also change how short real swipes behave, and that is beyond what is being asked. Only the exact-zero case changes. A delta that is non-zero on one axis only is still classified as before. Other code that reads myonu or expects a value on every release still needs a look. A test should check that equal press and release positions leave no direction set, and that a one-pixel left move still yields 4.